Mail sending keeps using whichever account type was used first. If a message goes out as one type, say Support, every later message goes out with the same host, credentials and sender, even when it asks for a different account type. Each send should use the account it requests.

Right now CreateSmtpClient builds the static smtpClient only when it is null. After that it reuses the client for every call, whatever smtpClientType is passed in. So the switch on the type that sets host, credentials and sender runs just once, and the first type used is locked in for the life of the process. The fix is to remember which type the cached client was built for and rebuild when the requested type differs. I'll add a field, createdSmtpClientType, that starts at SmtpClientType.None, set it when building, and compare against it along with the null check. Keeping one client per type in a dictionary would also work, but a single rebuild-on-change fits the current single-field design and keeps the change small.

I need to confirm that SmtpClientType has a None member, or add one, since the initial value depends on it. If the try/catch around configuration fails, the type field is already updated, so the next call with the same type would reuse a half-configured client. That needs a look. Replacing smtpClient also drops the old instance without disposing it, which is probably worth checking. A test should send with one type, then another, and assert that the second send uses the second type's host and sender. It should also check that repeated calls with the same type still reuse the same client.